The beam model template enum now uses a new set of member names, but this template-coverage check still refers to the old ones (UserDefined, UniformlyLoadedBeam). The check should use the current names. It should still skip the placeholder template and still recognise the FENVAVIA model's template.

The check loops over every value of LorvaraCellBeamSingleBeamModelTemplate. It skips the user-defined placeholder. For each remaining value it looks for a model that matches. A match is either a BritishSteel model whose Template equals the current value, or a FENVAVIA model whose Template is the one fixed FENVAVIA template. The enum has probably been reorganised into floor, roof and cantilever names. Related code now treats Empty as the placeholder and FloorNonComposite as the template for the optimised beam. So the old names here probably no longer resolve.

I will keep the structure and only map the names. UserDefined becomes Empty. UniformlyLoadedBeam becomes FloorNonComposite. The comment about the user-defined model still fits Empty as the skipped slot. The FENVAVIA branch does not compare against the loop variable. I am leaving that logic as it is, because this work is only about renaming. Other references to the old names in the project still need a look. A test should confirm two things: every template except Empty finds a matching model, and Empty is never required to have one.